The two rounded-path helpers in this control, DrawShadow and DrawArc, hold their four corner sizes in local variables with unclear names. They are prefixed with @ and called things like red, rig, lef, low and dowRed, dowRig, dowLef, dowLow. Nothing in the names says which corner each one controls. That makes the GroupPos switch hard to check and easy to get wrong when someone edits it. Please give these locals names that say which corner they are for, and make both helpers use the same names. The drawn output must not change in any way.

Both helpers follow the same pattern. Each starts four locals at m_Radius, then switches on m_Grouppos to set some of them to 1. It then adds four arcs to the GraphicsPath in clockwise order and closes the figure. The first arc sweeps from 180 degrees at re.X, re.Y, so it is the top-left corner. The second starts at 270 degrees at re.Width minus its size, so it is top-right. The third starts at 0 degrees in the lower right, and the fourth starts at 90 degrees at re.X in the lower left. The trouble is only in the names. In DrawArc they are @red, @rig, @lef and @low. In DrawShadow they are @dowRed, @dowRig, @dowLef and @dowLow. It is unclear what the @ prefix or these abbreviations are meant to say, and "lef" actually controls the bottom-left corner, not the left side in general.

I work out each corner from the arc it feeds, not from its name. red goes into the 180-degree arc, so it becomes topLeft. rig goes into the 270-degree arc, so it becomes topRight. low goes into the 0-degree arc, so it becomes bottomRight. lef goes into the 90-degree arc, so it becomes bottomLeft. The dow* locals in DrawShadow map the same way. I use the same four names in both methods so the two switches can be compared line by line.

Reading the switch with the new names also lets me check the logic. Left flattens topRight and bottomRight, the side facing the next item in the group. Right flattens topLeft and bottomLeft. Top flattens both bottom corners, and Bottom flattens both top corners. Center flattens all four. Each case matches what its name says, so the rename makes the existing behaviour easier to read without changing it. Any GroupPos value with no case keeps all four corners at m_Radius, and that stays as it is.

I keep this a pure rename. It would be tempting to fold the two identical methods into one, or to pull the switch out into a shared helper, since the bodies now match token for token. That would still be a structural change, though, and DrawShadow might later need to diverge. I would rather make that choice on its own. The comment in DrawShadow about AddArc taking a diameter, and about the right and bottom edges being worked out from re.Width and re.Height without re.X and re.Y, describes geometry I am not touching here. It stays as it is, and that offset arithmetic may deserve its own review later.

The new names are all locals, so no other part of the project needs to change. I should still check that none of them clash with a field or parameter in these methods. The parameters are re and pa, so topLeft and the others are free. With the odd prefix gone, these now read as ordinary identifiers. C# lets the compiler treat @red and red as the same identifier, which is why the old switch could assign to red without the @. Renaming both the declarations and every use together keeps the methods compiling.

A test should prove the output is unchanged. For each GroupPos value, and for an unlisted one, I would build the path with a known rectangle and radius. I would then compare the PathPoints and PathTypes against what the helpers produce today. The arcs at flattened corners should have size 1, and the others should use m_Radius. Running this for both DrawShadow and DrawArc also shows that the two still match each other.